The GC2030 relay and input configuration no longer builds against the current shared GC definitions. Members of the relay polarity and relay trigger enumerations are now named differently, and the config code still uses the old ones. I want the relay settings to offer the current polarity and trigger choices again. The chained-trigger behaviour must stay the same: Relay3 and Relay4 have no polarity setting while they are chained to each other. A configuration must also still survive being written to XML and read back, because the host stores the GC configuration that way.

Right now the relay config builds its choices from enum names that the definitions no longer have. Polarity uses RelayPolarity.High and Low. Relay1 and Relay2 take their triggers from ERelayOutTrigger: OvenOnTime, OvenState, RunStartPulse, RunState, Off. Relay3 and Relay4 use the same set from their own enums, plus TriggerRelay4 and TriggerFromRelay3. Inputs use ERelayInTrigger: OvenReady, RunEnabled, the two RunStartTriger values, and Off. Each choice is a NamedString keyed by the enum's ToString() plus a display name, so the stored value is the member name itself. The same definitions update renamed ELineNo, CARPort, DetAPCNo and HPC members in neighbouring files, so this is one rename across the whole definitions set, not a local problem.

I'll keep the structure exactly as it is and only switch to the current member names. The per-relay branches stay. So do the order of entries and the fixed "Open"/"Close" texts for the special relays. In the triggers, Ready, Run, Start, Error and NoUse take the five slots in each relay list. Event91 and Event92 become Relay3's and Relay4's chain options. Inputs get Start, Wait, Prep, Stop and NoUse. For polarity, Close_PtA replaces High and Open_PtB replaces Low. That keeps "Close" on the first and "Open" on the second. I considered a translation layer that keeps the old names internally, but that would only hide the mismatch. The host should store the names the definitions actually use.

The polarity default and the display dictionary need care. pwmDefaultValue becomes Close_PtA. The two dispStr entries look up the NamedString whose value matches Close_PtA and Open_PtB. Find returns null if no entry matches, and GetDisplayValue would then throw. So CreatePolarityNamedStrings has to add both new names in both of its branches. The comments nearby still speak of High and Low. They should be reworded, or at least read as Close_PtA and Open_PtB, so the next reader isn't misled.

The on/off condition is the part with real behaviour. For Relay3, polarity is switched off only when the trigger equals Event91. For Relay4, only when it equals Event92. These are the same chain options the trigger lists now offer. If the condition compared against one name and the list offered another, polarity would never switch off. The condition still reads Trigger.GetID(), so it must still run after Trigger is assigned.

One edge case still needs a look. Configurations saved earlier hold strings like "High" or "OvenState". Now they won't match any choice. Whether anything migrates such values lies outside this class. Probably the definitions change handles it, or old files are not expected to load. I won't add mapping code here without knowing which.

A test should build a configured GC2030 and set Relay2's trigger to Run, its polarity to Open_PtB, and Input1's trigger to Prep. It then writes the configuration to XML and checks that reading it back gives the same values. Beyond that, I want checks that each relay's trigger list holds exactly the current names in the expected order. Another check should confirm that polarity defaults to Close_PtA and that the display texts resolve without exceptions. A last one should confirm that Relay3 polarity switches off on Event91 and Relay4 on Event92, while every other trigger leaves polarity on.